Some guild packet classes carry doc comments and others carry none. These comments describe what GuildMemberInfo, Packet_GET_INVITED_LIST and Packet_GET_REQ_LIST hold and who uses them. The goal is one consistent, comment-free style across the guild packet definitions, so that the few stray summaries don't stand out or drift from the code.

Most classes in this file, such as GuildInfo, Packet_REQ_SEARCH_GUILD and Result_GET_INVITED_LIST, are bare partial class declarations with only fields and constructors. Three of them break the pattern with XML summary comments. GuildMemberInfo's comment names the callers GET_MY_GUILD_INFO, GET_VISIT_GUILD and GuildSystemManager. Packet_GET_INVITED_LIST's comment says it lists the guilds that invited the lord, and Packet_GET_REQ_LIST's says it lists the lords asking to join. The comment naming callers can go stale whenever those callers change. I'll delete the three summaries rather than add matching ones everywhere, because the packet names already say what they do.

The change touches only comments. Every class, base type, constructor and field stays as it is, so behaviour and serialization are unaffected. No new test is needed beyond confirming the project still builds and the existing packet tests still pass.